The end-to-end tests for sign-in, daily missions, achievements, answers and retrieval only call the managers directly: they send reward and purchase requests without going through any panel. As a result they cannot tell whether a player can actually reach those rewards through the screens. Each test also ends with the player still in the game, so whatever is running can carry over into the next test. I want the main reward paths driven through the panels a player uses, and each game left cleanly. That way the tests cover the real UI and stay independent of one another.

Right now the daily mission test finishes mission 1 by calling gameMgr.Sign.ReqSignMessage(true) and claims it with daily.ReqDailyMissionReward(1). The achievement test claims achievement 1 with achievements.ReqAchievementRewardMsg(1). The retrieve test buys back experience by asserting that retrieve.ReqBuyHealth returns RetrieveResult.Success. None of this touches a button. A broken go button, a receive button that never shows, or a missing confirm dialog would all pass unnoticed. Also, none of the three tests in this file leaves the game when it ends. The player stays logged in, and the game's updates and pending messages probably keep running into whatever test comes next.

My plan is to keep the manager-level checks for edge cases and drive the main success path through the UI with OpenSystem and TestGame.Click. For the daily mission, I open the DailyMissionPanel for SystemType.DailyTask and read the DailyMissionItem rows. I assert they list missions 1 and 2 in that order and that the first row's goBtn is active, since the mission is unfinished.

Calling OnGetReward on that row should take me to the sign-in system. The SignPanel appears asynchronously, so I wait until FindObjectOfType finds it, check that it is opened, and click btnSign. Once the mission counts as finished, I go back with OnOpenMainPanel and reopen the mission panel. I expect the finished mission to sort first, so I assert that row 0 is mission 1 with its receiveBtn active, then claim through it. Repeating the claim, and claiming before the mission is finished, stay as direct manager requests, because those refusal paths have no button to press.

Achievements follow the same pattern. I open the AchievementPanel, take the first AchievementItem, and check that it is achievement 1 with receiveBtn active before pressing it. I also change what I wait for. I wait until achievement 1 reads Rewarded, then assert level 2, 10 exp, and that achievement 2 can now be rewarded. That keeps the wait tied to the action I just took, and it turns the level and follow-on state into plain assertions that fail with a clear value instead of a timeout.

For the same reason, the answer reward test should wait until the reward arrives and the state reads Rewarded, and only then assert the gold. This assumes the gold arrives no later than the state. If the messages can come in the other order, the gold assertion will show it.

For retrieval, I open the RetrievePanel for SystemType.Retrieve, click btnExp, and check that expItem is shown. Clicking its buyBtn (the cheap mode) should raise an AlertMessage. I assert it is opened, click btnYesChoice, and then wait on GetRetrieveInfo(0).Exp reaching 0. The exp and soul-price checks stay as they are. Buying back health remains a direct request.

Finally, each test ends with TestGame.Logout(), leaving the game the way a player would, so nothing of it runs on. The same cleanup belongs in the recharge rank test, and I still need to check that Logout handles being called from whichever screen each test ends on.

Two related problems elsewhere need the same attention. The login helper should wait for LoginManager's CurServer before logging in, because the server list comes over HTTP and a login before it has a server to connect to fails. The standalone UIManager test should destroy the objects it creates, so that the next game's UIManager is the one in use.

Together, the tests should pin down that the go button leads to sign-in, that a finished mission's receive button pays out 60 exp, that the achievement receive button levels the player up, and that the confirmed cheap buyback charges the listed price.